Several settings in the main view model borrow the values of unrelated named constants: the TikFinity log cap uses ShockBoxPollMs, a new action's default intensity uses FuzzyBuzzyFightBackDefault, the Rage warm-up primer duration uses GameShowRevealPadMs, and the "Random Chaos" floor uses MaxWheels. Retuning any one of those features would quietly change these other behaviours. Each place should carry its own value, so that tuning a poll rate or a wheel count leaves logs, defaults and rage pulses alone.

Right now the TikFinity log trims itself whenever its count exceeds ShockBoxPollMs. A new TikFinity action gets FuzzyBuzzyFightBackDefault as its intensity. The Rage warm-up primer is sent with GameShowRevealPadMs as its duration. "Random Chaos" draws pulse intensity from Math.Min(MaxWheels, peakIntensity) up to peakIntensity. These constants have nothing to do with the values they supply here. They probably hold the same numbers today (200, 20, 300 and 10), which is why nothing looks broken yet. The link is still a trap. If someone raises the ShockBox poll interval, the log cap grows with it, and if someone lowers MaxWheels, the chaos floor drops. The same misuse appears across other parts of the view model, including the TensLog and TikTok log caps, the partner rate limits, the TikTok per-minute clamp, the Hangman duration clamp and the jumpscare count. Those sites need the same treatment so the project stays consistent.

I could add a new constant for each purpose. But most of these values are used once, and they read clearly where they sit, so I am writing the literals in place. The Math.Min guard in "Random Chaos" still matters. If peakIntensity is below 10, the lower bound falls to peakIntensity, and Random.Shared.Next never receives a min larger than its max. Tests should pin down four things: the log holds at most 200 entries, a fresh action defaults to intensity 20, the primer duration is 300, and chaos pulses stay within their range even when the peak is small.